When LED screen data is sent, the slogan text (宣传语, stored in the config file under "xcKey") is read from the configuration file once for every program in the model list. Each send should read it only once. That avoids repeated file access, and every program in one send gets the same slogan value.

Right now the send routine loops over modelList split by commas. Inside the loop, after deserializing pdata.Content into dicAll and dicData, it calls FormMain.GetConfigValue on the AppDomain's configuration file to get "xcKey", then passes that value to LedUtil.getReplaceData. The comment explains why the value is read straight from the file: Mono's RefreshSection does not reload appSettings. That reasoning still holds, so I keep the direct file read. The problem is where it happens. The read sits inside the per-item loop, so one send opens and parses the config file once for each program. If the file is edited partway through a send, different screens could also get different slogans.

I plan to hoist the read to the start of the method, next to basePath and sendList, and keep the comment. It still runs once per send, so slogan edits still show up on the next send without a restart, which is the behaviour the comment cares about. Caching it in a field would lose that. One edge case changes: if the model list has only blank entries, the read now happens even though nothing is sent. I accept that. A test should check that a slogan change appears on the next send, and that every program in one send gets the same value.